The WAZ award control no longer lines up with the shared enums. It still refers to the CQ award sponsor and to the Digital and Phone emission types by names that no longer match. As a result, it does not build, or it looks up the wrong credit when showing, submitting and granting WAZ contacts. The check box that limits the grid to 100 rows also has an unreadable field name, which makes the code hard to follow. The control should build again and filter, submit and grant credit for the CQ WAZ sponsor only. Digital and phone contacts should land in their own WAZ slots.

This control builds the grid from a clone of `award.AwardSearchParameters`. It adds the `LIMIT_ROWS_100` parameter to that clone only when the limit check box is ticked, so nothing builds up on the shared award object. Rows for granted and submitted zones are filled by asking each QSO for `GetCreditGranted` or `GetCreditSubmitted` against a sponsor and `GalvoTra.Storage.Storage.AwardsList`. The submit and unsubmit paths switch on the QSO's `BandPlanEmissionTypeEnum` value to pick the WazDigital or WazPhone slot. The grant pass walks every slot holding submitted sponsor credit, calls `SetCreditGranted` and marks the item dirty, leaving the submitted flags in place.

The trouble is the names. The sponsor is written as `AwardSponsorEnum.CQ` and the emission types as `Digital` and `Phone`. The enums now spell these `CQ_WAZ`, `DIGITAL` and `PHONE`. The code that fills the award combo box is also to filter on `AwardSponsorEnum.CQ_WAZ`, so the sponsor value this control should use is clear. The check box field carries an opaque generated-looking identifier, and the same control is read from several partial class files. That makes every reference to it hard to read. I am renaming it to `filterButton` throughout.

I could add alias members to the enums or map old names to new ones in a helper. That would leave two spellings for one thing and hide the sponsor actually being filtered on. Pointing every call straight at `CQ_WAZ` keeps the granted, submitted and grant-all paths consistent with the combo box filter, and scopes them to the WAZ sponsor. The emission-type case labels are a plain rename. The bodies, which set or remove `Consts.AwardTypeEnum.WazDigital` and `WazPhone`, keep their behaviour.

A few things need care. The grant loop grants whatever slots `GetCreditSubmitted(CQ_WAZ, ...)` returns, so the entries in `AwardsList` must carry `CQ_WAZ` as their sponsor. If they still carry another value, nothing gets granted, and I still need to check how that list is populated. The zone lookup that matches `_qso.Cqz.ToString()` against the trimmed, upper-cased statistic key depends on the same sponsor filter, so it shifts together with the others. Other emission cases in the switch, probably CW, are left as they are. I should confirm they still match the enum's current spelling.

The rename must reach every partial file of the control at once, or the class will not compile. That covers the designer declaration of the check box, the parameter builder that picks one of two alternative parameters on the same check box, and the context menu code that offers confirmation. The designer's `Dispose` also has to refer to `components` under its readable name. The CSV export relay uses `exportToCsvHandler` in the same spirit. The new cell double-click and cell-details handlers depend on `awardGrid`, `award` and `contextMenuClickHandler` keeping their names.

A test should check several behaviours. A QSO with submitted WAZ credit gains granted credit after the grant pass and keeps its submitted flag. A digital-mode QSO gets the WazDigital slot set on submit and cleared on unsubmit, and a phone-mode QSO does the same with WazPhone. A QSO holding credit only under some other sponsor must not show up in the granted or submitted rows. With the check box ticked the row-limit parameter is present, with it cleared it is absent, and reloading twice never leaves the parameter on the award's own search parameters.